When a guild wins a guild PvP duel, the win shows up in the PvP UI: the all-wins label reads 1. The guild's win-point quest counter does not advance, though. Guild quests that track wins then never progress. A duel win should also count toward that quest.

After the duel, the PvP test already checks that the duel count label shows 0/3 and that the self-wins label shows 1. That tells me the win is recorded for the guild PvP display. The guild's quest variable array, m_arryQuestVar, has an EM_GuildQuestType_WinPoint slot, but nothing ties a duel win to that slot. The fix probably belongs where the server settles a guild duel result. It should bump the WinPoint quest variable on the winning guild. I should not try to derive the count from the displayed win total, because quest progress is stored separately and should grow through the same server path that records the win.

Other files need the real change: the duel result handling, and maybe syncing the quest var to the client. I still need to check whether only the winner should get the increment, and whether a draw or a loss should leave it alone. The test should pin down that after a single win, guild.m_arryQuestVar at the WinPoint index equals 1. It sits right next to the existing wins-label check, so the quest counter and the UI stay consistent.